Form XObjects give no access from inside the library to their transparency group or their form matrix. Rendering and compositing code needs to read a form's /Group, and to set or drop it, and it needs the form's /Matrix. Otherwise group and matrix information is lost when forms are handled.

The form class wraps a content stream container and exposes it as a dictionary through CosDictionary. Nothing reads the /Group or /Matrix entries in a typed way, so every caller would have to dig into the raw dictionary. I want an internal TransparencyGroup property. Its getter casts the /Group entry to a dictionary and wraps it with PdfGroupXObject's factory (oddly named BatchBuildMenu). When /Group is missing or is not a dictionary, it returns null. The setter writes the value's CosDictionary, and assigning null removes the entry. I am relying on the container's indexer treating a null assignment as removal, and I still need to confirm that.

The Matrix property is read-only. It casts /Matrix to an array and builds a PdfMatrix from what the array's UnregisterDockingPane call returns, which is probably a numeric conversion. When the entry is absent it returns null rather than the identity matrix, so callers can tell that no matrix was given. Tests should check the following: a null result when /Group is missing, a round trip when the group is set, removal of the entry when it is set to null, a null result when /Matrix is missing, and correct values when /Matrix is present.